Some local names in the glider views mislead readers. One helper that spawns drones calls its result a cloud. A local variable is capitalised like a type. An index parameter is named after engines. This makes the code harder to follow. Names should match what the values are, with behaviour unchanged.

In GliderGameManagerView, CreateAtSpawner instantiates a prefab five units above the spawner, takes the spawner's rotation and parents the result to this transform. Its own comment says drones spawn there, yet the local holding the instance is called cloud. That is probably left over from copying nearby cloud code, and it makes a reader think clouds come out of it. GetDistance also names its local Distance in PascalCase, which reads like a type or property, not a local. I rename these to drone and distance. The logic is left alone: still sqrMagnitude, still the same offset and parenting.

In GliderManagerView, SetObjectActive takes engineNumber, but the method is generic over any GameObject array, so index fits better. These renames only touch locals and a private parameter, so no callers or serialized fields change. There is nothing new to test beyond the existing behaviour still compiling and running the same.